Applying an "update" action to a nested complex member (for example pracovnikAny or a in this class, and similar members such as garant_dat, uks, autor or diagnoza elsewhere) does not change the object the parent holds. The child blocks seem to be processed with nothing to apply them to, so partial updates to nested blocks are lost. Updates should modify the existing child instance in place, so that versioned change sets round-trip correctly.

In the change-application code, every nested complex member has the same three branches. "delete" nulls the field. "set" replaces it with the value from GetValue. "update" calls UtilIVersioned.ApplyChanges<T>(action.ChildBlocks). That last call passes only the child blocks and the type argument. It never receives this.pracovnikAny or this.a, so it has no way to reach the instance the parent owns. Whatever ApplyChanges does with those blocks, it cannot affect the field. That is why nested updates disappear.

The straightforward fix is to give ApplyChanges the target: ApplyChanges<T>(action.ChildBlocks, this.pracovnikAny), and likewise for this.a. The other option the code suggests is to rebuild a fresh object and assign it back, the way "set" does. That would throw away the state of fields the update does not touch, so I'll pass the existing instance instead. The same pattern appears in the other generated classes (lodAny, diagnoza, kuordgAny, garant_dat, uks, uAny, utmAny, autor, dat_du, dat_ak), and they all get the same argument. The UtilIVersioned helper needs the new two-argument overload. Whether the old one-argument form should be kept still needs a look.

One edge case is an update on a field that is currently null. The helper probably has to throw or otherwise handle it explicitly, so I should check what it does. For value-typed members such as diagnoza, which is reset with default(...), passing the field copies it, so in-place mutation would not stick. That also needs checking. A test should apply a set and then an update that changes one child, and assert that the parent's existing instance reflects the change while its other children stay intact.